The Boosting and Swapping board states each carry their own copy of the same post-move flow. Each waits for the move's completion callback, then goes to Matching if the move took effect and to Matchable if not, and clears the selected pieces on exit. The two copies can drift apart. I want that flow defined once, so both moves share it and behave the same.

Today Boosting and Swapping are both SKState<BoardManager>. Each keeps a private _done flag set by its own callback, OnBoosterComplete or OnSwapComplete. Each has a reason() that returns early until _done, an empty update(), and an end() that nulls SwappingObject1 and SwappingObject2. The only real difference is the condition that picks the next state: Boosting uses _used, and Swapping checks whether _context.CurrentMatches is non-null. I'll pull the shared parts into an abstract MoveState base. It owns a protected _done, a protected OnMoveComplete callback, reason(), update() and end(). Each subclass answers an abstract TookEffect property.

I prefer an abstract property to leaving reason() virtual and overriding it. That keeps the transition targets in one place, and subclasses only state whether the move counted. Both begin() methods still reset _done themselves, and Swapping still sets _done directly when the pieces are missing or SwapTwoObjects refuses, so _done has to be protected, not private. Boosting's begin() keeps its _used logic and passes OnMoveComplete to booster.Execute. The Prime31.StateKit using can go from both files. A test should pin down the transitions: a used booster goes to Matching, an unusable one to Matchable, a swap with no matches to Matchable, and leaving either state clears both selected pieces.